The push on/off enum's members have been renamed to ePushOnOff_ON and ePushOnOff_OFF. The alarm options panel still refers to the old names, so the project no longer compiles. Callers need updating so saved push and night-push settings still reach GCMManager.PushOnOff.

Right now, when the alarm settings are applied in PanelPopupOptionAlarm, the code reads PushOnOff and PushNightOnOff from LocalData, with both defaulting to true. It maps each bool to ePushOnOff.ON or ePushOnOff.OFF and passes them to GCMManager.PushOnOff, then calls Request_RefreshSetting. The enum's members are now named ePushOnOff_ON and ePushOnOff_OFF. In AccountManager, the old spelling was On/Off rather than ON/OFF, which probably explains the move to one consistent prefixed name. Every reference to the old names has to move to the new ones.

I am only swapping the member names. The bool-to-enum mapping and the argument order of normal push first, then night push, stay exactly as they are. I could add a helper to convert the bool, but two call sites do the same ternary and a rename shouldn't grow into a refactor. Other callers may still use the old names, so I'll search for any remaining ePushOnOff usages. A check should confirm that toggling each option sends the matching ON or OFF value.